The HTTP client wrapper in Cyvator.qdex.Core.HTTP does not build. It refers to the authentication enum through an `Http.` prefix, but the enum lives in the Communications namespace. I want the wrapper to compile against that namespace so the core library builds cleanly again.

Today the wrapper sets `Authentication = Http.QHttpAuthentication.None` in two places: in the block that creates an `HttpClient` with the 30000 ms timeout, and in the reset path that puts the timeout back to 30000 ms. The services that use this client refer to `QHttpAuthentication` unqualified, with `using Cyvator.qdex.Core.Communications` at the top. So the enum probably lives in that namespace, and the `Http.` prefix points at nothing that resolves. I could fully qualify each use. I would rather import Communications once and drop the prefix, which matches how the services files write it and keeps both assignments short.

Behaviour stays the same. Both paths still default to `None`, and the timeout values do not change. Alongside this, the services move from `Mdl` to `Bearer` for authenticated calls, so that member has to exist on the enum, and I still need to check it. A build of the core project is the real test. Ideally there is also a small check that a fresh or reset client reports `QHttpAuthentication.None`.